The PDF compression code calls some PDFium functions through its own local set of native declarations (`Pf`), even though the shared `Pdfium` wrapper declares the same functions. The duplicated declarations are loading a document from memory, closing a document, regenerating page content, destroying a bitmap and loading inline JPEG data into an image object. Two declarations of one native function can quietly drift apart in signature or marshalling. I want each of these calls to go through the single shared wrapper so that there is one source of truth. Compression results must stay exactly as they are today.

Today the compression routine mixes two binding classes. It opens the source with `Pf.FPDF_LoadMemDocument64` but closes each page with `Pdfium.FPDF_ClosePage`. It closes the document with `Pf.FPDF_CloseDocument`. After touching image transforms it calls `Pf.FPDFPage_GenerateContent`. The resampling path frees the rendered bitmap with `Pf.FPDFBitmap_Destroy`. The JPEG replacement builds a `Pdfium.FileAccess` and passes it by ref to `Pf.FPDFImageObj_LoadJpegFileInline`. That last call is the clearest sign of the problem: a struct owned by one class crosses into an import declared in another. The lifecycle and mutation entry points are split across two declaration sites, and nothing keeps their signatures in step.

I am moving exactly these five calls onto `Pdfium`. Those are the entry points that own or free native resources or write into the document. Read-only queries such as `FPDFPage_GetObject`, `FPDFPageObj_GetType` and `FPDFBitmap_GetFormat`, plus `FPDFPageObj_Transform` and the `Pf.IMAGE` constant, stay on `Pf` for now. Moving everything at once would be wider than needed. Another option is to keep `Pf` and have it forward to `Pdfium`, but that keeps the duplication the task is meant to remove. So the calls point directly at the shared wrapper. `Pdfium` probably needs declarations for any of these five it lacks, with the same argument shapes the call sites use today: a pointer, a uint length and a null password for the load, and an array of pages, a count, the object and a ref `FileAccess` for the JPEG load. Any copies left in `Pf` should then go. Other call sites of the `Pf` versions elsewhere in the project still need a look.

Behaviour must not shift around the edge paths. A zero document handle still frees the buffer and throws before the try block is entered. The finally block still closes the document under `Pdfium.Sync` and then frees the buffer. The bitmap is still destroyed right after it is wrapped, exactly once. `GC.KeepAlive(rd)` still follows the JPEG load, so the read callback stays reachable during the native call. Every call remains inside the lock, as the comment requires.

A test should compress a PDF containing images, both colour and grey. The output must still open, images must still be replaced, and the fallback to the source when the result is not smaller must still apply. A corrupt input should still raise the same open-failure exception. Repeated runs should show no leaked handles or bitmaps.